The Promocao domain service fails to build. Its search query creates a second PromocaoDomainService through a partly qualified namespace name, and the compiler now resolves that name to the wrong namespace. The Promocao service should compile and answer its search queries again.

The search method creates a second PromocaoDomainService over the same EDM and headers, copies IsSecure onto it, and takes its source queries from that instance, starting with GetPrmPromocaoByEntitySearchNoAssociations. It names the type as Loja.Carga.BV.Promocao.PromocaoDomainService. Inside the namespace Beltaro.Operacional.Loja.Carga.BV.Promocao, C# looks up `Loja` from the innermost enclosing namespace outward. The sibling namespace Beltaro.Operacional.Loja.Carga.BV.Loja (where LojaDomainService lives) is found first. `Loja.Carga` does not exist there, so the expression no longer resolves.

I write the full name Beltaro.Operacional.Loja.Carga.BV.Promocao.PromocaoDomainService. I could use the bare type name, since it is the same namespace, or a global:: prefix. The full name matches how the tests and controllers refer to these services, and sibling namespaces cannot capture it. Other relative names like this in the BV services probably need a check too. A test should construct PromocaoDomainService and read a seeded promotion through GetPrmPromocao, and the search path should return the same rows.